The serialization round-trip test over every DataContract service object quietly builds objects that have no parameterless constructor without running any constructor. This hides types callers cannot create normally. The test should build each type through its ordinary constructor, exactly as real code does.

The test walks every non-abstract class in the JobSO assembly that carries DataContractAttribute. Right now, if GetConstructor(Type.EmptyTypes) finds a parameterless constructor, it uses Activator.CreateInstance. Otherwise it falls back to RuntimeHelpers.GetUninitializedObject. That fallback skips constructors and field initializers, so collections and defaults stay null. The round trip then checks an object shape that never occurs in practice. It also lets a type without a usable default constructor pass unnoticed. I want every such type built with Activator.CreateInstance and nothing else, and I can drop the System.Runtime.CompilerServices using.

The QuerySO and QueryParamSO setup stays as it is. Creation sits before the try block, so a type that lacks a parameterless constructor probably makes the whole test throw instead of being added to failures. That still surfaces the problem, just less gracefully. Before relying on this, I should check that every current DataContract type really has a public parameterless constructor.